Circulate animations always move in the same direction, even when set up with the clockwise flag turned off. Passing false as the first argument to Circulate.Setup makes no difference: the object still travels the same way round its circle. Counter-clockwise circling should go the other way, mirroring the clockwise path. At the end of a full revolution it should land back where it started, just as the clockwise case does.

In Circulate's per-frame update, the step angle is rate = delta / _durationPerCirculate * 2π. It is always added to _currentDeglee. The position is then _centerPos plus _r times sin and cos of that angle. The _clockwise field is set by Setup, but this accumulation never reads it, so both directions produce the same motion. The smallest fix is to add rate when _clockwise is true and subtract it otherwise. With x from sin and y from cos, increasing the angle moves from the top toward +x, so that branch matches "clockwise" and negating it mirrors the path in x. I keep the fix at the accumulation step rather than flipping a sign inside the sin term. That way _currentDeglee itself reflects the direction, which is probably what anything else reading it expects.

The animation test already runs a clockwise Circulate set up with (true, 2, 10, 0). I'll add a twin set up with false and start it with the others. After 0.5 s the clockwise one should sit at (10, -10, 5) and the reversed one at (-10, -10, 5), which pins down the direction. After the full run both should be back at (0, 0, 5). That checks that reversing doesn't break how a completed revolution ends.